The stock summary by product report in the Android client opens empty. Its component has fields for the filters and for the list, the totals, the page index and the page count, but nothing fills them. The store list, brands and category tree never load, and no query runs. The page should load its filter options and the first page of per-product stock with totals when it opens, and it should be able to move to other pages.

Right now `StockSummaryProduct` is a `BaseComponent` that only declares state: `listData`, `sumData` (a `JToken`), paging fields and the product filters. There is no initialization override and no query method, so `stores`, `productBrands`, `productCategory` and `isPriceAuth` stay unset. I'll override `OnInitializedAsync`. It calls the base first, awaits `GetStores()`, then takes brands, the category tree and the purchase-price permission from `BusinessDataService`. It defaults `categoryProduct` to the first tree node, sets `pageSize` from `Consts.DEFAULT_PAGESIZE` and runs the first search. This matches the sibling warehouse, category, brand and store reports. Each gets the same initialize-then-search treatment, though the store report only queries one page, which keeps the report family consistent.

`Search` just means page 1. `GoPage(index)` sets `productPageIndex`, toggles `isLoading` and calls `StockApi().StockSummaryProduct<object>` through `Invoke` with every filter and `storeId`. The non-zero flag becomes 1 or 0. I'll make the class `partial` and import the Apis namespace for `StockApi`. A null result gives an empty list and a page count of 0, via ceiling division of `TotalCount` by `pageSize`. `productCategory[0]` assumes the tree always has a root node, which probably needs a look. Tests should pin down the page count rounding, for example that one extra row adds a page. They should also check that a failed call leaves an empty list with loading cleared, and that the category key is null when no category is chosen.